In RollbackReportStatus, the event published after a report rollback sits in a local called `orderEto`, yet it is a study status update event, not an order. The misleading name makes the rollback path harder to read. Rename it to describe what it holds, with no change in behavior.

RollbackReportStatus builds a StudyStatusUpdatedDistributedEventEto with the study's tenant, the current user and related fields. It then publishes it through DistributedEventBus.PublishAsync with both flags true, tied to the unit of work, so subscribers see it only if the rollback commits. The local holding it is called `orderEto`, probably left over from similar code elsewhere, and it suggests an order event where none exists. Renaming it to `studyStatusUpdatedEto` makes the variable match its type.

This is a pure rename inside one method. The object's construction, the PublishAsync arguments and the ConfigureAwait call stay as they are, and the existing comment about unit-of-work publishing still holds. Nothing outside the method refers to the local, so no other code needs to change. Any test should simply confirm that one status-updated event is still published only when the rollback commits.